The guide tests never check the nickname step. Guide01 leads to a name panel where the player types a nickname. Today nothing verifies three things: a blank name is refused with a notice, a name containing a forbidden word is refused with its own notice, and a valid name is actually written to the save. If that validation broke, the tutorial would silently accept bad names or lose good ones. A test should cover all three outcomes. The existing tests that set a guide step, restart and press start each repeat the same setup, and that repetition should be reduced.

Each guide test currently builds its scenario the same way. It makes a fresh directory with TestGame.NewDir, opens a game there, and calls savedata.SetGuide with the step values. It opens the game again from the same directory so the saved step is reloaded, then calls PressStart. ASavedStepResumesThatStepAfterARestart and AFinishedGuideRestartsAtTheMainMenu both spell this out inline. The new nickname test needs the same setup at step 1, so I will pull it into a small static helper that takes the four guide values, with the last three defaulting to 0, and returns the reopened GameManager. The resume test already pressed start before looking at the menu and guide panels, so moving PressStart into the helper only moves its saved-step check to after the press.

For the nickname test I restart at guide step 1 and need to reach NamePanel. I am not sure how many dialogue presses that takes, so I press Return and run the EngineLoop for a tick, up to 20 times, until NamePanel's transform is not null. Then I get the panel's gcom, find the input's "title" child, set its text, and fire SureBtn's onClick directly rather than simulating a pointer. After each rejected attempt I read the text of NoticePanel's notice content and check that the account nickname still equals its value from before.

For the cases, a single space should count as empty, which checks that the input is trimmed or blank-checked. The expected notice is "昵称不能为空!". "小admin" mixes a valid prefix with a forbidden substring, so it checks that the word filter matches substrings. Its expected notice is "包含非法字符!". Both rejections share a loop over (typed, notice) pairs. Finally, "小明" must be saved as the nickname.

The test should also assert that EngineLoop.Errors is empty, so that a panel transition which throws does not pass unnoticed. One risk remains: if the name panel does not appear within 20 presses, the test will fail on the gcom access. That at least points straight at the guide flow.